In TeamPlayerView, the handler that runs when the team leader finishes editing the name field has a misspelled name ("Eidtor" instead of "Editor"). That makes it harder to find by search and looks sloppy. Give it the correct spelling everywhere it is used. Adding and removing the listener must keep working exactly as before.

The private method OnNameEndEidtor handles teamLeaderInputName.onEndEdit. Per its doc comment, it rejects empty or dirty-word names before sending and reverts the field to LoginManager.Name. It is referenced in two places besides its declaration. One is the setup path, which calls AddListener next to the ChangeName cmd listener and the random-nickname button. The other is the hide path, which calls RemoveListener when teamLeaderInputName is not null. The only problem is the typo. Renaming it to OnNameEndEditor is purely cosmetic, but all three sites must change together. If they don't, the code won't compile, or worse, RemoveListener would target a different delegate from the one that was added.

Because the method is private and attached in code rather than through a serialized Unity event, a scene or prefab probably doesn't reference it by string. I'd still do a quick project search to confirm. The comment warning that calling setup twice without Hide adds the end-edit listener a second time still applies; fixing that is a separate issue. To test, check that editing the name still triggers validation, and that after Hide a further end-edit no longer calls the handler.